When a battle's last spawner is a ZombieEmitter, the battle ends too early. The emitter's last spawn leaves the battle partway through its work, and BattleEnd fires at that moment. Graph code reacting to the end, for example by deactivating the battle object, runs before the emitter has finished and before the coroutine it started is done. That last zombie can then miss its emitter settings, such as damage multiplier, lying state and movement style. The battle should only end once that work has completed.

Today the spawner-change handler adds or removes the spawner from m_Spawners. It raises BattleStart when the count reaches one and BattleEnd when it drops to zero, and it does so synchronously, inside the call that told it the spawner left. For a ZombieEmitter, that call comes in the middle of its spawn work. Any BattleEnd listener that disables the battle object therefore cuts the emitter off, along with the coroutine it has started. That is why the final zombie can end up without its settings.

My plan is to defer the end instead of raising it at once. When the count hits zero I record Time.frameCount and return, and LateUpdate raises BattleEnd only once the frame count has moved past the recorded one. That means the end arrives in a later frame, after the emitter and its coroutine have finished. A spawner can join while the end is still pending. In that case the battle never really ended, so the join must raise BattleUpdate rather than a second BattleStart, and it must clear the pending end. I could have used a coroutine for the delay, but a coroutine on this component is stopped if the object is disabled. A frame stamp checked in LateUpdate is simpler.

One side effect needs checking: if the component itself is disabled while an end is pending, LateUpdate stops running and BattleEnd is delayed until it is enabled again. Tests that expect the end straight after DoOneShot now need at least one engine step; the level-graph test needs that step. A new test should put a one-shot emitter under a battle, with a BattleEnd handler that deactivates the battle. It should then assert that the zombie got its damage multiplier, lying state and slow movement, and that the events are exactly Start then End.